The credit card payment service decides whether to apply the card processing fee by comparing the company's gateway ID to a bare number, 9999, in two places. Nobody reading that can tell which gateway it means, and it can drift from the gateway list. The check should refer to the Global Payment gateway by name and behave exactly as it does now.

In two methods of WSAcct_PayByCreditCard, the processing-fee flag bccfee is true only when the GatewayId on a new TxCompany(true,true) equals 9999. The first method tests it inline. The second stores the ID in sGatewayid and then compares. Both then query the ccprocfee settings. The magic number hides the intent, which is that the fee applies only when the company uses the Global Payment gateway. I'll compare against TxGateWay.GlobalPayment, cast to int, since GatewayId is an int. I'd rather use the existing gateway enum than add a local constant, because that keeps the mapping in one place.

The cast has to be exact, so I still need to confirm that TxGateWay.GlobalPayment's underlying value is 9999. If it isn't, the fee logic changes silently. The rest of each method, including the fee-rate query, stays as it is. It's probably worth searching the project for other literal 9999 gateway checks to update the same way. A test should show that bccfee is true for the GlobalPayment gateway ID and false for any other gateway.